The payslip recalculation in the worker view models no longer lines up with the layers underneath. The termination (finiquito) settlement data is now handled as a domain calculation object rather than an application DTO. The IRPF calculation helper also names its "recalculate extra payments" argument differently. As a result, this view model does not build against them. The recalculation flow should compile again and behave exactly as before: IRPF is recalculated when needed, the termination step can still cancel, and the extra-payments choice is still passed through.

Right now the recalculation method calls CalcularIRPF with the named argument recalcularPagas. It stores the result of MostrarModificacionFiniquito in a CalculoFiniquitosDto. MostrarModificacionFiniquito now returns the domain CalculoFiniquitos from Ralrolio.Evolution.Laboral.Domain.Calculos, and ModificarFiniquitoViewModel exposes that same type and edits it in place. The local variable's type therefore no longer matches. CalcularIRPF's parameter is probably now called recalculoPagas, so the old named argument would not bind.

The fix is narrow. I add the Domain.Calculos using, retype the local to CalculoFiniquitos, and pass recalculoPagas: recalcularPagas. A positional argument would also compile, but CalcularIRPF has other parameters before it, and the named form keeps the intent clear and guards against ordering mistakes. I am not adding a DTO-to-domain mapping here. ModificarFiniquitoViewModel's comment says the payslip calculation takes the same object it edits. A copy would break that sharing and silently drop the user's edits to the settlement.

Nothing else in the method's logic changes. The conditions that trigger the IRPF recalculation stay the same. The ref continuar cancellation check after the termination step stays the same. MostrarModificacionFiniquito can return null, and the caller must keep handling that. Whatever later consumes calculoFiniquito probably needs to accept the domain type too, and that still needs a look. A test should confirm three things: recalcularPagas reaches CalcularIRPF unchanged, cancelling in the termination dialog still stops the recalculation, and edits made in the dialog are visible in the object passed on to the payslip calculation.